The Newfoundland simulation tests build their own small stand of young trees (a few centimetres DBH, 100 stems each). That stand is too sparse to reach the point where the variant self-thins, so the growth test ends up asserting that basal area rises. Self-thinning on a fully stocked stand goes untested. The tests also set up stands and simulations differently from the other Acadian variant tests. I want these tests to use the same stand fixture and the same way of creating a simulation by variant name as the other variants. The growth test should run on a dense stand, where basal area is expected to fall. The cut test should measure its expectation against the input stems, not a hard-coded count.

Today the tests share a private LoadStand helper. It makes one stand row (NL1, surveyed 2020 at age 20, District 4, no management) and three trees per species. DBH steps up from 2.0 by 0.5, every tree has 100 stems, and every tree gets the same ToCut. The twenty-year test expects four cycles and a larger DBH for every tree. It expects stand.Density to fall to between 0.3 and 0.99 of its start value and stand.BasalArea to rise to between 1.05 and 2.0 times its start. The cut test passes 25 and expects 6 × 75 stems after the cut. The random self-test builds a NewfoundlandSimulation directly and calls Test(13).

The trouble is the fixture. Those trees are so small that the stand never gets near the basal area where self-thinning starts. So the growth test checks growth and says nothing about the mortality that matters for a dense stand. I could make LoadStand denser, but AcadianSimulationTests already has CreateSimulation, NewStand and BasalArea, which the other variants use. Using them makes Newfoundland comparable with its siblings and removes the copied DataTable setup. I pass District 4 as an override to NewStand, because the Newfoundland variant needs a district and the old fixture used 4.

The shared stand starts at about 40 m²/ha. That is above where the variant self-thins, which is 40 × an ALine of 0.85. So over twenty years basal area should drop, and I bound it between 0.8 and 0.98 of the start value, with a comment explaining why. Stems should still fall to between 0.3 and 0.99 of the start. I take both measures from the tree list, summing Stems and using the shared BasalArea helper, so they are computed the same way as in the Acadian tests rather than through stand.Density and stand.BasalArea. Per-tree DBH growth is keyed by ID, taking the maximum over split records. I switch that check to Assert.All so a failure names the tree.

For the cut test, NewStand probably doesn't supply ToCut. I add the column myself and set it to a quarter of each tree's Stems. The expected total after the cut becomes 0.75 times the summed input Stems. That keeps the "cut once despite split records" check independent of how many trees the fixture holds. If NewStand ever adds ToCut itself, Columns.Add will throw, so I need to confirm that it doesn't. Using AsEnumerable on the table needs the DataSetExtensions reference, and I should check that the test project has it. The cast to double assumes Stems is a double column in NewStand's table.

In the two one-year tests I drop YPC = 1 and keep only Years = 1. I need to check that the default YPC still gives a single cycle there. The diameter-growth override test otherwise stays the same: it still writes its temporary response file, updates the model, and checks trees in CycleEnded. Only its stand now comes from NewStand with BF and WB. The self-test moves up beside the growth test. It now gets its simulation through CreateSimulation("Newfoundland"), so it also checks that the variant can be built by name, and it still uses the fixed seed 13.

What the tests should pin down: on a dense multi-species stand (BF, BS, WS, OS, WB, TA, RM, TL), twenty years at five years per cycle run four cycles. Every tree grows in diameter, and both stems and basal area drop within the stated bounds. Input cuts remove exactly a quarter of the stems once, even when records are split. The seeded self-test runs without error.